Product placeholders are not shaped the way the rest of the program reads a product model. The root object carries no "Furniture" tag. Only a custom cabinet hanging on a wall gets a "Furniture_XNT" box, so other products' distance lines have no outline to stop at. A custom cabinet standing free has no collision body. Column skirting and crown strips also behave unlike a wall's lines: a tap does not select the strip itself, and their heights come out differently from a wall's. All of this should match how a real product and a wall's lines behave.

At present, CreateModelPlaceholder builds a root named by the GUID with no tag. Under it sits a model child named by the product ID, holding the "Furniture" box. The "Furniture_XNT" object exists only when isXNT is true, and CreateProductGobj sets isXNT only when the product has a wall and dto.checkCustomCabinet() holds. In that case the XNT object is an empty GameObject with a hand-sized BoxCollider and a MeshCollider built over eight bare corner vertices, all on layer 15. For every other product, xntGObj comes back null. Anything that finds a product by tag, or measures distance lines against its Furniture_XNT outline, therefore sees nothing for a sofa on the floor.

My plan is to always build Furniture_XNT as a real box mesh in the model's z-up frame: x is length, y is width, z is height, rotated by -90 about x, and it goes on layer 15 so 3D taps pass through it. To do that without copying the triangle table, I will split BoxObject. A new overload takes the eight corners, using the same bit convention (bit 0 picks the x side, bit 1 the y side, bit 2 the z side). The existing Vector3-size overload builds its y-up corners and delegates to it. The XNT corners are the ones the old code already computed, so MakeWallHoleMeshCreateGObj still reads the same extent. With isXNT, I only add a BoxCollider and a MeshCollider. Because the object already has a MeshFilter with that box, I expect Unity to fit the box collider to the mesh bounds and pick up the mesh for the mesh collider. That replaces the manual size and centre arithmetic. The root also gets tag "Furniture".

In CreateProductGobj, being a cabinet and being on a wall are separate questions. Every custom cabinet should get its collision body, so I pass dto.checkCustomCabinet() directly. The wall hole still needs both a wall3D and a cabinet, so that condition stays combined at the StartCoroutine call. One thing to watch: the XNT object now always has a renderer, so code that iterates a product's renderers may start seeing it. Column strips in CreateTiJiaoXianAndDingXianByRoomProDto gather bounds from the column object's renderers, and placeholders now carry an extra one. It is probably the same size as the body, but it needs a look.

For column strips, the height divisor is ShareMethods.furnitureScale * ShareMethods.exceptNum. A wall's lines divide by exceptNum alone, so a column's skirting height comes out differently from a wall's with the same value. I will divide by exceptNum only. CreateColumnStrip currently makes an empty parent with a MeshRenderer but no mesh, plus a child "Furniture" box with the collider. A tap therefore lands on the child, not on the object named "GUID_a_tijiaoxian". I will make the strip itself the BoxObject, named with the GUID, and put the BoxCollider on it, so selection finds the strip as a wall's line. The doc comments for both methods need to say this.

Edge cases: a product that is not a cabinet still gets the mesh but no colliders, so it does not start blocking. An empty strip ID still returns early. The strip's world position is still set after parenting, so placement is unchanged.

Tests should check that a floor product such as F2 now has Furniture_XNT, with renderer bounds matching its size (2.2, 0.8, 0.9) within a small tolerance. They should also check that a tap on a column's skirting selects that strip by name, and that a height of 120 raises the strip exactly as it would on a wall.